Several files in the plan-de-paie choice forms and elsewhere carry using directives for namespaces they no longer reference. These leftovers clutter the headers, hide the real dependencies, and can break the build when those namespaces are moved or renamed. Remove the dead imports without changing behaviour.

This form in AlteTra.Desktop.Forms.Choix.PlanPaie imports AlteTra.Orchestra.Model.Droits, Model.Utilisateurs, Model.Coefficients, Model.Results and Model.Regroupements. It also imports Velnefen.Paie.Regroupement and Velnefen.Paie.DeclarationsSociales. As far as I can tell none of their types are used in the file, which probably still needs only Valdera.Kernel.Core, the Desktop.Forms.Tools namespaces, Winforms.Controls and AlteTra.Orchestra.Velnefen. I'll drop the unused ones and leave the blank separator lines alone, so the change stays minimal and reviewable. A broader reformat would only add noise to the review.

The same cleanup applies to the sibling PlanPaie form and to the PriroVex data-binding classes. Other files may resolve some names through a nested namespace. For those I'd use a `using static` on the helper class or a fully qualified name, which should keep resolution correct. The risk is an extension method or attribute that resolves only through a removed import, because the compiler won't point back to the import. The check is a clean build of the solution with no new errors. There is no runtime behaviour to test.